The setup and limit table properties have inconsistent, unclear names; the auxiliary output pulse count, for example, doesn't say it is the tacho output pulses per RPM. The views should use clearer, consistently named properties so the model reads plainly, without changing what is sent to the device.

When the auxiliary pulses control changes, the handler stores its value on SetupTableData.OutputPulsesRPM as an int. It then sends that value as a byte through ThreePartWriteCallback with 0XE6 and 0X2D. The name hides that this is the tacho output's pulses per RPM. The same model is being renamed in other views, such as MapSensorRange, the coil charge times and EngineTypeIDMin/Max. So this view has to move to the tacho-specific name, or it will no longer compile. I'm keeping this a pure rename, not adding any mapping or alias layer, because the write path should stay exactly as it is.

The file also imports MyApp.VIewModels, whose spelling is odd. It probably isn't used here, but I need to confirm nothing in this file depends on it before I drop it. Every other reference to the old property across the project needs a look too. A test should check that changing the control still stores the value on the model and sends the same byte to 0xE6/0x2D.